The slideshow round-trip test loops over two configurations, creating a fresh dialog each time, and this is awkward to read and to diagnose when it fails. I want it to check a single configuration directly: zero delay, fullscreen on, repeat off, with values plainly stated. It should still confirm that accepting the dialog with OK preserves every setting.

Right now SlideshowValuesRoundTripThroughOk walks two parallel arrays, delays and flags. On each pass it creates a new frmSlideshow, sets delay, fullscreen, and the inverse flag for repeat, then drives ShowDialog through TestHelpers.Answer, clicking buttonOK. It asserts the DialogResult and that each getter returns what was set. When an assertion fails inside the loop, xUnit does not report which iteration it was on, and the inverted flag makes the expected values harder to read. I plan to keep only the first case, delay 0 with fullscreen true and repeat false, and write the expected values as literals: Assert.Equal(0, ...), Assert.True and Assert.False.

Turning the loop into a Theory with InlineData is the obvious other way, and it would keep the 2500 case. But a single fact keeps the test simple, and the zero delay is the more interesting edge value, since a spinner or numeric control could clamp it. This does drop coverage of the 2500 / fullscreen-off / repeat-on combination. The TestHelpers calls and the buttonOK click stay as they are, and no other file has to change.